Plates cannot carry temperature loads. Members can be loaded by a temperature change, but a plate load today is only a set of nodal pressures, and the plate element turns only pressures and self weight into nodal forces. A slab or wall under a uniform temperature change or a through-thickness temperature gradient therefore shows no response. I want plates to take a free thermal strain and a free thermal curvature in a load case. The resulting displacements should be correct, and the reported plate forces and moments should be the thermally induced ones: zero for a plate free to expand or bend, and nonzero where it is restrained.

Right now `NodalLoads` takes the per-node pressures along local +z and an optional gravity vector. For each triangle it scatters pressure and self-weight shares onto the corner nodes, scaled by `tri.Weight`. `Recover` turns the global displacements into membrane forces through `mDm·B·u` and moments through `mDb·B·u` at the corner points, then derives the shears from the moment gradient. Nothing represents an initial strain. A temperature effect has nowhere to enter, and even if a load were faked in, the recovered forces would be the total-strain ones instead of the mechanical ones.

The standard fix is the initial-strain formulation. The load is ∫Bᵀ D ε0 dA for the free strain. For recovery, the same D ε0 is subtracted from D B u. I model the thermal state as an isotropic in-plane strain, ε0 = (s, s, 0), plus an isotropic curvature, κ0 = (c, c, 0), with no shear parts. The membrane B of the constant-strain triangle is constant, so its integral is just the area times Bᵀ Dm ε0. That result goes into the u, v slots of each corner. The DKT bending B varies linearly, so Bᵀ m0 is linear too. The three-midpoint rule at (0.5, 0), (0.5, 0.5), (0, 0.5), each with weight Area/3, integrates it exactly. Its output fills the w, θx, θy slots, and the drilling slot gets nothing. The local 18-vector is rotated to global with `tri.T` transposed and weighted by `tri.Weight`, the same way the pressures are accumulated.

I considered having the caller build equivalent edge forces or pressures. But the B matrices and D matrices are private to the element, and only the element can also correct the recovered stresses. So I add two optional parameters, `strain` and `curvature`, to both `NodalLoads` and `Recover`, with defaults of zero. Existing calls keep their behaviour, and when both values are zero the thermal block in `NodalLoads` is skipped entirely. The static analysis then sums `Strain` and `Curvature` from the plate loads per plate and passes them into both calls. The plate load type has to expose those two values. The load generation that turns a project temperature load into those numbers still needs a look, for example whether the curvature uses α·ΔT over the thickness with the right sign against local z.

There are several edge cases. For a `MembraneOnly` plate, the bending load must be skipped and the moment correction must be zero, otherwise recovery would report spurious moments; the membrane part still applies. Subtracting a constant m0 leaves the shear computation unchanged, which is correct because a uniform free curvature produces no shear. A plate carrying only a thermal load still gets its loads scattered, since any plate load creates the pressure array, so the `p != null` test holds. When several loads act on the same plate, their strains and curvatures add.

Recovery uses the same n0 and m0 for every triangle and every corner. That is consistent with the isotropic, element-wide thermal state. If per-node temperatures are wanted later, this would need to become per-node.

Tests should cover four cases. A free, statically determinate plate under a uniform strain should expand by that strain and report zero N. A fully restrained plate should report N equal to −Dm ε0, that is −E t s/(1−ν) in both directions, with zero shear force Nxy. A plate supported only enough to stop rigid-body motion, under a curvature, should bend to that curvature with zero moments. A clamped plate should give Mx = My = −D(1+ν)c. A membrane-only plate given a curvature should show no moments at all.